When a query against the CatchWebsites table fails partway, the error is logged, but the SQLite database can stay locked afterwards. Later reads and writes then fail until the application restarts. This happens in the methods that list all sites, list sites with a caller-supplied select, bind the sites grid, and work out the next site id. The Articles data access has the same problem. A failed query should still log its error and return what it returns today: an empty or partial list, or 0 for the next id. It should also leave the database usable for the next operation.

Each of these methods creates its SQLiteConnection inside the try block. It sets the password, opens the connection, and runs the command. The list and id methods read rows with a SQLiteDataReader, and that reader is also a local inside the try. The catch block only calls Log.SaveErrorLog and falls through to return the list, or Max for GetAutoAddNum. If anything throws after Open, such as a missing column during reading or a bad select passed to GetCatchWebsitesByWhereDAL, control jumps past any cleanup in the try. Nothing in the catch can reach the connection or reader either, because they are scoped to the try block. The open reader and connection are left for the garbage collector, and until then SQLite keeps its lock on the file.

The fix is to declare the connection, and the reader where there is one, before the try and initialise them to null. A finally block then disposes the reader and closes the connection. I release the reader first, because it depends on the open connection. GetAutoAddNum names its connection connServer, and I keep that name. BindCatchWebsitesDAL creates no reader that I hold onto, so its finally only closes the connection. I need to check how it fills the grid to be sure nothing else there stays open.

A using block also comes to mind. I am keeping the try/catch/finally shape because these methods deliberately swallow the exception, log it with the "绑定CatchWebsites -> " prefix, and still return whatever was built. Wrapping that in using blocks would mean restructuring every method and its comments for the same result. Null-guarded cleanup in finally leaves the catch and the return values exactly as they are. It also keeps the documented behaviour: an empty list when the query fails to start, rows read so far when reading fails, and 0 from GetAutoAddNum.

The edge cases come from where the failure happens. If the SQLiteConnection constructor throws, conn is still null and the guard skips it. If SetPassword or Open throws, conn exists but may never have opened. Close on it should be harmless, but I'll confirm that for this provider. If ExecuteReader throws, reader is null and only the connection is closed. On the success path the methods probably already close the reader and connection inside the try. I still need to look at those lines. If they do, the finally makes a second Dispose or Close call, which should be a no-op, but I want to confirm that rather than assume it.

The same pattern exists in the Articles data access. Its list-all method, its by-where method and its grid binding method need the same treatment so that a failure in one table does not lock the shared database for the other. I'll also scan the rest of the DAL for other methods that open a connection inside try. Any I find should get the same cleanup.

A test should force a failure mid-read. One way is to call GetCatchWebsitesByWhereDAL with a select that omits a column the mapping reads. The test then checks that the call returns without throwing and returns a partial or empty list. It also checks that an immediate write to the same database file succeeds instead of reporting the database as locked. A matching check for GetAutoAddNum should confirm it returns 0 on failure and leaves the file writable. The normal paths should still return the same rows and the same next id as before.